When a driver-arrival push arrives while the app is in the background and the user taps it, the app should land on the home screen with nothing stacked beneath it. Today pressing back from there returns to stale screens left over from earlier navigation instead of leaving the app.

The flow that runs after the notification is handled, when e.Usuario.Estatus is true, starts HomeActivity with ActivityFlags.ClearTask alone. The comment already next to it says ClearTask only takes effect together with NewTask, so the existing task is never cleared. HomeActivity probably just gets pushed on top of whatever was already there. Setting NewTask | ClearTask together is what actually resets the task to HomeActivity. I prefer this to finishing each earlier activity by hand, because it covers any stack depth. The else branch should stay as it is.

The current test backs out to an empty stack before the push, so it can never catch leftovers. I want it to register first and build a real stack ("up", then tap btnMenuTerminos) before the background push. After tapping the notification, it should keep the existing checks on isCancelacion, isServicioQUEUE and cleared notifications. It should also assert that Top is HomeActivity and that a single back leaves Top null.